Loading a project from an Access database or an Excel workbook currently brings in only the structure: tables, sheets and views get their names and columns, but their rows come back empty. Anything built from the loaded project, such as the generated XML, therefore has no data in it. Loading should also bring in the rows of every table, sheet and view, with each cell's value in column order and missing values left empty. An empty table should still load with no rows. The tests should cover this for each source, so a later change that drops the data is caught.

Right now each loader opens a reader on the table or view only to walk the schema. It builds the column list, closes the reader and adds the table to the collection. Nothing ever fills Rows. The Excel loader even says so in a comment: KeyInfo is used to fill IsKey and AllowDBNull, and the rows themselves are never read. So the project model holds no data, and the XML generator has nothing to write beyond structure.

The fix belongs at the point where the schema reader closes. That is when the column list is complete, so each table's Rows can be filled from it. For database tables I plan to reuse the extraction helper in the data layer, ExtractData, and for sheets GetDataOfTable. Views need their own path, ExtractViewData, which I expect differs because a view has no key to lean on; that still needs a look. Filling rows after the columns are final keeps the cell order the same as the column order. The alternative, reading values during the schema pass, would tie two jobs to one reader, so I am not doing that.

Several edge cases matter. Nulls should come through as empty cell values. A second customer who sets only Name and Code should show its Id, those two values and blanks everywhere else. Excel columns are typed char(250), so their cells should arrive as strings such as "1" and "2020-01-01", not as numbers or dates. A table that has just been created must load with an empty Rows collection rather than failing.

The tests should pin down exact cell values per row, joined with a separator, so that both the order and the blanks are checked. One test adds a second customer row to the setup script and asserts both rows in full. Another asserts that the freshly created Customer table has no rows. The sheet test asserts its single row's values. The project is also passed through ManagementXml.GenerateXml, and the output is checked for the new customer's name, which proves the data reaches the XML. The SQL test file gets matching assertions for table and view rows.